The shell's main window registers drop handlers, but dropping files onto it does nothing. The "new multi-case project" button in the AI Training ribbon group also appears with no icon. Dropping files should work, and the button should show its image at both large and small sizes like the other ribbon tools.

InitializeComponent already subscribes Drop, DragEnter and DragOver to OnDrop, OnDragEnter and OnDragOver. It never sets AllowDrop, though. In WPF, without AllowDrop the window is not a drop target, so those handlers probably never fire. Setting AllowDrop = true on the window next to the subscriptions is the smallest fix. It does not change what OnDrop does. A test should check that the window accepts a drop and that OnDrop runs.

For newMultiCaseProject, the Tool helper sets a caption and command but apparently no image. I want to bind both LargeImageProperty and SmallImageProperty to a MultiCaseImage property on the window, using Source = this. This matches the StatusText binding being added to the status bar. If MultiCaseImage does not exist on the window yet, I need to add it, ideally with change notification. I should check that the image it returns resolves correctly at both sizes.